A few UI regressions need fixing. After confirming a progress reset in the settings, Escape should still take the player back to the main screen. Dragging one scrollable list must not move any other list. Riddle text should keep its sorting order after refreshing. Screenshot file names should contain no colons.

In the reset flow, tapping ResetButton and then YesButton closes AreYouSureDialog and zeroes the CLEngleski and CPEngleski prefs. I suspect Escape handling is probably still tied to the closed dialog, so nothing checks that the player can leave. I'll extend that test to press Escape afterwards and assert that MainScreen is shown. For the drag lists, the current handler probably moves every drag list, maybe through shared state or a lookup by type, rather than only the one under the finger.

To pin that down, the drag test will clone ShopButtons, place the clone at localPosition (20, 0, 0) and drag WatchVideo. It then checks that the real list ends between 0.5 and 2.5 while the clone stays exactly where it was. The existing limit checks at 2.5 still apply afterwards. The riddle and screenshot fixes belong to other tests. RefreshText has to set the sorting order back to 1, and the saved PNG's file name must contain no ':'.